Calling DownCast on Transfer_HSequenceOfFinder, or on the other wrapped Standard_Transient subclasses, always returns a wrapper object, even when the native downcast fails and gives back a null pointer. Callers cannot reliably test whether a cast succeeded. A failed cast should return null, so ordinary null checks work.

Right now DownCast passes whatever pointer the native Transfer_HSequenceOfFinder_DownCast returns straight into the wrapper constructor with ownership set to true. When the object is not actually a Transfer_HSequenceOfFinder, the native side probably yields a null handle. The managed side then wraps IntPtr.Zero, and the caller gets a non-null object that points at nothing. A check like "if (x != null)" passes, and the failure only shows up later as a crash or odd behaviour when a method is called on it.

The fix is to capture the raw pointer first and construct the wrapper only when it is non-zero, returning null otherwise. This matches how C# casts with `as` behave. The pending-exception check stays in place and runs after the call either way. Other SWIG-generated classes such as Transfer_Finder, the Law_ types and ShapeFix_Shape have the same pattern and need the same treatment. Some of those files use nint rather than IntPtr, which is equivalent. A test should pin down two cases: downcasting an unrelated transient returns null, and a correct downcast still returns a usable object.